The grid libraries' enums carry alias members that exist only so the view library's grid adapters compile. Examples are AggregateAction.Min/Max/Average/Sum and CellImageDisplayStyle.None, Full, Replacement and Overlay. These aliases hide the real names and clutter the enums. The adapters should use the canonical members so the aliases can go.

In this adapter, the summary-type switch maps min, max, average and sum to AggregateAction.Min, Max, Average and Sum. In the enum, those names are only aliases that equal NumericMin, NumericMax, NumericAverage and NumericSum. When a column has no image, the adapter also sets Col.ImageDisplayStyle to CellImageDisplayStyle.None, which is an alias for Text. The enums are losing these aliases, so every use has to point at the underlying member. Each alias has the same value as its target, so swapping names changes no behaviour. That is better than keeping the aliases, which leave two or more names for some values. Count, Last and PercentAll are real members, not aliases, so they stay as they are.

Other adapters that still say Replacement or Overlay need the same fix: Image and ImageAndText. The same cleanup applies to SRActions DoNothing/NoAction and to the message-box Exclamation alias. Other callers of the removed names probably exist elsewhere and still need a look. A build is the main check. A test should confirm that each summary type maps to the same numeric AggregateAction value as before, and that the no-image style stays Text.